The test classes each carry their own private copy of the same wait helper. It pumps Windows messages until a condition holds or a timeout runs out. One copy takes a timeout in milliseconds. Another has a fixed 2-second limit. The copies are near-identical and can drift apart, and anyone writing a new UI test ends up adding another one. I want one shared wait routine that every test uses, with the timeout always given by the caller. Test behaviour should not change: the same conditions and the same time limits as today.

In this test class, Warten is a private static method. It starts a Stopwatch and loops while the condition is false and the elapsed time is under the given milliseconds. Each pass calls Application.DoEvents and sleeps 5 ms. The start/pause tests rely on it because the run happens inside a timer, so the test thread has to process messages for generations to advance. The dialog tests have their own Warten with the same loop but a hard-coded 2000 ms and no timeout parameter. The only real differences between the two are the signature and the doc comment.

The natural home for a single copy is Programmstart, the test helper class that already builds and shows the main window and calls Application.DoEvents. That class sits with the tests and is already used for window setup. I'll move the helper there as a public static method, Warten(Func<bool>, int ms). I'll keep the timeout explicit instead of giving it a 2000 ms default, so every call site shows its own limit. The dialog tests will then pass 2000 at both of their calls, which keeps their current behaviour exactly. Here, every call becomes Programmstart.Warten with the timeout it already had: 15000, 5000, or 300 for the deliberate Warten(() => false, 300) pause. That pause has to keep waiting the full time, because it checks that the generation does not advance while paused.

With the helper gone, this file no longer needs the System and System.Diagnostics usings. Func and Stopwatch were only used inside Warten, so both usings can go, and Programmstart has to gain them. I still need to check that nothing else in this file uses either namespace before removing them. Separately, in the main form's Startzustand, the expression !Pause && !CL3DGlobals.Ende is computed twice. I'll store it once in a local, laeuft, so the check and the assignment can't disagree. That part is only tidying and does not change behaviour.

No new test is needed, since the goal is unchanged behaviour. The existing tests must still pass with the same timeouts. In particular, after pause and a rule change, the generation has to stay equal over the 300 ms wait, and the start/pause checkmark and status-bar text assertions have to hold as before.